In text mode 1 and text mode 2, clearing a coordinate box or the mode 2 number box and pressing send makes int.Parse throw, instead of doing nothing. An empty field should mean no frame is built and nothing goes out on the port.

Both text-sending paths build a byte frame: 0xAA, then a command byte, then the big-endian x and y. They read the values straight from text_mode1_x/text_mode1_y, or from text_mode2_x, text_mode2_y and text_mode2_num, with int.Parse. An empty string makes int.Parse throw, so the handler crashes on what is only an unfinished form. I would rather return early than catch the exception or substitute a default coordinate. Guessing 0 would silently draw text somewhere the user never chose. The early return also matches the other guards going in alongside this one, such as the null bitmap in picsend and the File.Exists check on the font library path. I check only for the empty string. Non-numeric input would still throw, and I am leaving that alone here.

The check has to run before the first int.Parse. In mode 2 that means after the data header bytes are set, which is harmless because nothing is sent yet. The test should open the port, empty text_mode1_x, click btn_text_send, and assert that no frames were produced. Then it should restore valid values and confirm the normal frame still goes out.